In the shop player card, the two-digit jersey number is split into digits held in variables named `number1` and `number2`. These names don't say which digit is which or which sprite each one feeds. Rename them so the code reads clearly, and keep the displayed numbers exactly as they are.

In `UIFrontPlayerShop`, the two-digit branch turns on `numberLeft` and `numberRight` and splits `number` into digits. `number2` is `number % 10`, the ones digit, which goes to `numberRight`. `number1` is `(number - number2) / 10`, the tens digit, which goes to `numberLeft`. Both index `uiPlayerSpritesData.numbersFront`. The numbering hides that the second variable is the right-hand digit, so a reader has to work it out. I'll rename them `playerNumberLeft` and `playerNumberRight` to match the image fields they drive. This is the same kind of cleanup going on in other files, such as `GetPlayerNumber` now returning `number`.

I'm deliberately not touching the arithmetic. I could write `number / 10`, but a pure rename carries less risk and keeps the behaviour provably identical. The bounds assumptions stay as they are: the number has to fall within what `numbersFront` can index. A test should check that a value like 47 still shows 4 on the left and 7 on the right.